Today the graphics quality preset is read and written straight to PlayerPrefs under its own key, while the other player settings (audio, language, aim inversion) now live with the rest of the game's configuration. The quality preset should be stored and read through that same settings home, so every setting is handled in one place. The saved value and the default of High must stay as they are.

Right now QualitySettingData reads the preset with PlayerPrefs.GetInt under its private PREFS_KEY "QualitySetting", falling back to Setting.High. CycleQuality writes the next preset with SetInt and Save, then fires OnSettingChanged. GameData now exposes a static QualityType property over the same "QualitySetting" key with the same High default, next to AudioOn and Language. So keeping a second copy of the key and default here just duplicates it, and the two copies could drift apart. I'll make QualitySetting return GameData.QualityType and have CycleQuality assign GameData.QualityType. GameData's setter already calls PlayerPrefs.Save, so the explicit Save goes away. The key constant goes too, and the header comment should point at GameData.QualityType instead of PlayerPrefs.

Because the key string and the default are unchanged, values that players already saved still load the same way. The wrap-around modulo over _infos.Length and the OnSettingChanged notification stay exactly as they are. A test should check two things. First, with no saved key, QualitySetting reports High. Second, cycling from the last preset wraps to the first, persists under "QualitySetting", and raises the event with the matching QualityInfo.